The test about decrypting with the wrong password accepts either an exception or wrong text, so it pins down almost nothing and relies on chance. It should check one exact, repeatable outcome: correct inputs give the secret back, and a different key is rejected.

Right now the test encrypts "licencia-0042" under one password string and decrypts it under another. It then asserts that either a CryptographicException happened or the result differs from the secret. That disjunction is true for nearly any behaviour, including a decryptor that is broken for every input. The comment even admits that the padding only breaks "almost always". The test fails only if encryption throws or the wrong password gives the secret back. It is also not a clean statement of behaviour, because the password-derived key may differ between runs.

I'll build the key and IV myself as fixed byte arrays: two 32-byte keys that differ, and a zero IV. I'll use CriptoUtil's key/IV form of EncryptAES and DecryptAES, which probably needs a look to confirm it takes these arguments. With every input fixed, whether the wrong key breaks the padding no longer depends on chance. It either always throws or never does, so I can assert Assert.Throws<CryptographicException> outright. A round-trip assertion with the right key comes first. That way the exception can't come from a decryptor that rejects everything. The name becomes DecryptingWithAnotherKeyFailsOnThePadding.